Report sub-menus lose items when a report's path skips a level, such as "Reports\Checks\Yearly\Q4" with nothing directly in "Yearly". A sibling folder whose name starts with the current one, like "ReportsArchive" under "Reports", is also misfiled. Every intermediate folder should appear, and siblings should stay separate.

When a folder collects its children, the present code treats any subMenu that starts with _subMenu as a descendant. It then cuts off _subMenu.Length+1 characters and adds a child folder only if the remainder has no backslash. This causes two problems. First, "ReportsArchive" passes the prefix test for "Reports", and trimming it gives a bogus name. Second, a path two or more levels down is silently dropped, so if no report sits at "Reports\Checks\Yearly" itself, the Yearly folder never appears under Checks and "Year End" disappears.

I'll match on _subMenu plus a backslash. When the remainder still has a backslash, I'll keep only its first segment and rebuild subMenu as _subMenu\segment. The existing _subMenusProcessed check then removes duplicates, and the child folder presumably recurses to find the deeper items. A test should place Yearly under Checks with Q4 holding "Year End", and keep ReportsArchive out of Reports.